Importing local data into an account library deletes any local client that has no issued documents, even when the account already holds that client and nothing was copied. The client's local vehicles and files are lost. Clients the import skips should stay in the local library untouched.

Today the cleanup at the end of LocalImport.Import walks local.Clients. It removes every client without issued documents, along with their vehicles. The comment says that step is for clients without issued documents. A client whose Uuid the target already holds is not copied, yet it still passes the filter, so its local data disappears without a copy anywhere. The import already tracks the target's known client Uuids in `known`. The smallest fix is to also skip any client in that set during cleanup. I prefer this to changing the copy logic itself, because the copy step already does the right thing by skipping them.

The test should use a local client with a vehicle whose Uuid already exists in the target. It should run the import again and check that zero clients are imported. It should then check that the local library still holds exactly one vehicle for that client, and that a self-import is still a no-op.